The guide prompt's focus image is placed incorrectly when the object it highlights is not square. After the pivot is re-centred, the image's vertical position shifts by an amount based on the object's width, not its height, so the highlight slides off tall or wide targets. Separately, finishing the auto-spin step of the guide can throw if no focus object is currently set, which breaks the tutorial flow. Both should behave correctly: accurate positioning, and no crash.

In the pivot adjustment block, m_rectFocusImage gets the mask's sizeDelta, and then its anchoredPosition is offset by (0.5 − vOldPivot) times the size of rtfCurrentFocusObject so that it lines up with a centred pivot. The x component correctly multiplies by sizeDelta.x, but the y component also uses sizeDelta.x. For square objects that happens to work, which probably explains why nobody noticed. For any object whose width and height differ and whose old pivot y is not 0.5, the vertical offset is wrong by (0.5 − pivot.y)·(width − height). The fix is to use sizeDelta.y for the y term. There's no need to restructure this; it is a single axis typo.

The second problem is in the auto-spin completion path. After it resets the RecordStatus blackboard entries, it calls m_rectCurrentFocusObject.SetParent(m_rftAutoSpinParent) unconditionally. If the focus object was never assigned, or has already been cleared or destroyed, this throws, and GuideProcess._Instance.ShowNextPrompt() is never reached, so the guide stalls. I'll guard only the reparent call with a null check. The status resets and ShowNextPrompt stay unconditional, so the guide advances in either case. I'd rather not return early, because that would skip the next prompt.

For testing, place a focus object with a non-square sizeDelta and a pivot such as (0,0), and check that the focus image's centre matches the object's centre on both axes. Also trigger the auto-spin completion with m_rectCurrentFocusObject null, and confirm that there is no exception and the next prompt appears.